The data layer's comparison enum is now spelled ComparisonOperator.Equals rather than Equal, and the ordering enum uses Asc. GetArteNumRef in the I7_70 layer still uses the old name, so it no longer compiles. It should build again and keep its lookup behaviour.

GetArteNumRef builds its filter from CriteriaComparison objects. It always filters on ARRef and AGNo1, and it adds AGNo2 only when idGamme2 is not 0, so a 0 second id returns the first combination for the item and first variant whatever its second id. All three comparisons pass ComparisonOperator.Equal. The sibling files moving in step now use Equals, NotEqualTo and OrderType.Asc. So the enum members were probably renamed, and Equal is probably gone.

I'll switch the three uses here to ComparisonOperator.Equals and leave everything else alone: the field names, the conditional on idGamme2 and the list building. A local alias for the old name would only spread the inconsistency. Other Equal, NotEqual and OrderType.Ascending/Ascendant uses elsewhere in the project still need a search. A test should check that GetArteNumRef still filters on equality for ref and first id, and that it ignores the second id when that id is 0.